The match tests still expect the pistol's old body damage: 20 for a torso hit and 15 for a leg hit. The weapon should now deal 25 to the torso and 20 to the legs, with head (50) and arm (15) damage unchanged. The tests should check the new numbers, so they pass and a future drift in these values is caught.

Two tests in MatchTests depend on the pistol's per-part damage. The first fires one body shot at about 10 of 100 m and expects Bob's shield to land between 80 and 82. That is 20 times the falloff curve, which runs from 1 at 0 m to 0.5 at 100 m, so about 0.95. With 25 the shield ends near 76.25, so I use a range of 75 to 77. The DamageNumber check compares against 100 minus the shield, so it follows on its own. The second test chains hits. After the head shot the shield is 62.5. A torso hit at 0 m now takes 25, leaving 37.5. The left arm at 100 m takes 15 × 0.5 = 7.5, leaving 30. The legs at 200 m are clamped to the range, so 20 × 0.5 = 10, leaving 20. The head shot that follows takes 50 from a 20 shield, which still ends at 0 shield with health at 100. The punch step stays as it is.

The damage values come from the weapon setup, probably in the match scene builder, which still needs a look. The tests should assert each part's amount through the chained shield values and not loosen the ranges. Only the comments and expected numbers change.